The presentation test for the enemy hit flash builds its own ghost-ice enemy prefab and bolts a mesh renderer onto its model. It should instead use the enemy the game's spawn controller already provides, so the test exercises the real level setup rather than a private copy.

Right now the test builds the chapter, pauses the wave, and then runs a second Build that calls Scenes.Enemy for GhostIce. It adds a MeshRenderer with a null-shader material to the "Model" child, because the hit flash needs a material to tint, and then instantiates that GameObject. That duplicates what a fixture should supply, and it drifts from the prefab the spawn controller actually holds. Other tests are moving the same way, dropping their per-test Build delegates in favour of scene contents built once.

I'll give the shared Scenes.Enemy model its renderer and material there, so every enemy prefab has it. The test then asks Game.game.spawnController.NPCPrefabFromType (NPC.Type.GhostIce) for the prefab. That call returns a Transform, so I instantiate it and cast the result to Transform instead of GameObject, then get the NPC as before. The rest of the test stays the same: clear prototype, set health to 300, and check the tint on hit.

One thing still needs a look: whether the chapter's spawn controller actually registers a GhostIce prefab.